Writing tags to MKV files goes wrong in three ways. Setting a new title of the same length as the old one corrupts the file if the existing title's size field is wider than it needs to be. Writing only a Kodi NFO silently drops the existing cover art, and writing a cover would likewise drop an existing NFO. Chapters with long titles come out with wrong element sizes, so the file does not validate or read back correctly. Writes should touch only the fields the user toggled, and the result should always read back intact.

When the title is read, Title records titleOffset as the current position minus GetDataSizeLength(len). That assumes the size field before the string is as short as possible for that length. Other muxers may write a padded size field, for example one eight bytes wide for a seven-byte string. The offset then points into the middle of the size field, and the in-place rewrite, which PutDataSize does with true, writes a fresh minimal field there. Bytes shift and the segment breaks. I will compute the offset from what was actually consumed: position minus IDPlusLen plus the 2-byte Title ID. That puts it at the real start of the size field. I will also give WriteString a newBlock parameter that is passed through to PutDataSize. The in-place title path passes false so the existing field's width is probably respected. Every other caller keeps the default of true, so their behaviour is unchanged. I still need to confirm what PutDataSize does with false.

The attachment loop skips every image attachment and every "kodi-metadata" attachment, whatever the user asked for. The assumption was that the new cover or NFO replaces them. But if only KodiNFOToggle is set, the old cover is thrown away and nothing replaces it. I will skip images only when coverArtToggle is set, and the NFO only when KodiNFOToggle is set, so untouched attachments are copied through.

In the chapter builder, the extra 11 + 7 + 6 bytes are added to chaptersLen but not to each chapter's len. They are probably the per-atom UID, flag and language children. As a result fieldLenChapBytes encodes a size that is too small. The title display size likewise leaves out its 6-byte language child. Short titles hide this only because the totals still happen to line up at the top level. I will move the constants into len, add 6 to the display length, and leave chaptersLen as 1 + len + the size-field length. That way, when len needs a two-byte size field, the width is computed from the right value.

Tests should pin down a chapter title long enough that the chapter size field needs two bytes, and check that it round-trips and the file validates. They should check that writing only an NFO keeps the cover. They should also check that a same-length title behind a wide size field is rewritten in place and still reads back.